Several file-handling spots in the Smart Scan form misbehave. After the ROI image is loaded for display, ROIImage000001.bmp stays locked, so it cannot be overwritten or deleted while the picture is shown. Ticking the auto-login menu items, enabling the global setting, or opening the trace config can leave the newly created file held open, which breaks later writes or deletes. The "open folder" menu items fail or open the wrong place when the folder path contains spaces. Also, the ROI frame size should come from the loaded image. All of these should just work.

The ROI branch loads the saved frame with Image.FromFile into oImage, flips it with RotateFlip(RotateNoneFlipY), and puts it into picROI. The comment there already says the catch: GDI+ keeps the file locked for as long as the bitmap is alive. Because the bitmap stays in the picture box, nothing can overwrite or delete ROIImage000001.bmp until it is disposed. The fix is to read the bytes into memory first with File.ReadAllBytes and build the Bitmap from a MemoryStream, so there is no file handle left open. I'm not copying through a temporary bitmap and disposing the original because that is more code for the same result. The MemoryStream has to stay alive with the bitmap, so I won't dispose it; it holds only memory, so that costs nothing. The comment needs to change to say why the stream is used. At the same point I set frameWidth and frameHeight from oImage.Width and oImage.Height, after the flip. A vertical flip doesn't change the size anyway. I should check that these fields exist on the form and that whatever uses them for ROI bounds expects pixel sizes of the saved frame. I also need to confirm that System.IO is imported for MemoryStream and File. FileInfo is already used unqualified, so it probably is.

FileInfo.Create returns an open FileStream, and every caller here throws it away: the AutoLoginAdmin toggle, the AutoLoginUser.dat toggle, the UseGlobal branch, and the Trace.Config creation. That handle stays open until the finalizer runs. Then unchecking the menu item right away makes oFile.Delete fail, and opening Trace.Config in an editor may find it locked. All these files only need to exist, so chaining .Close() is the smallest fix. A Using block would be clearer but heavier for a one-liner. The Refresh after creating Trace.Config stays as it is, since FileInfo still caches Exists.

For the explorer menu items, Process.Start passes sConfigFolder(False), sApplicationFolder and sTraceFolder as unquoted arguments. Explorer then splits a path with spaces and opens Documents or some other default place instead. Wrapping each path in double quotes fixes that. A path ending in a backslash right before the closing quote could be misread, so I'll check that these folder values don't end with a separator. sConfigFolder is already joined with "\ROIImage000001.bmp", which suggests it doesn't.

I should look elsewhere in the project for other calls to Image.FromFile or FileInfo.Create whose result is thrown away, since the same problems probably exist there too.

Tests should check that after the ROI image is shown, ROIImage000001.bmp can be deleted or rewritten, and that frameWidth and frameHeight match the bitmap size. They should check that checking and then unchecking each auto-login item creates and then removes the file without an exception. They should also check that Trace.Config can be opened for writing right after it is created. Finally, each open-folder item should open the right directory when its path contains spaces.